Two UI robustness problems need fixing. Looking up a child by tag on a UI canvas should return null, not fail, when the canvas also holds a plain child object with no UI element on it. Calling PlayAnimation again on a texture whose animation is already running should leave exactly one animation playing, with frames still advancing in order.

BaseUICanvas.getChild walks buiElementList and calls GetTag() on each entry. That list probably comes from looking up a BaseUIElement on each direct child, so a plain GameObject parented under the canvas leaves a null entry and the lookup throws instead of returning null. I'll guard each entry with a null check and skip children without a BaseUIElement. I prefer this to filtering when the list is built, because it keeps the "first direct child with the tag, or null" behaviour in one place. To test it, I'll parent a bare GameObject under the canvas after the view has closed and assert that getChild("Player") is null.

For BaseUITexture, calling PlayAnimation(-1) while the loading animation runs probably starts a second loop beside the first, so frames jump or repeat. A second call should restart or keep the current run rather than stack another one. The existing loading test is the right place to check this. I'll replay the animation mid-run and keep the assertion that over 1.5 s the frames advance each after the one before, with at least 12 shown.